The editor tests reach into EditorPage by reflection. They read its private fields by name to get at the text box, the toolbar buttons, the picker overlays and the preview web view. So the tests depend on how the page stores its controls rather than on what is on screen, and they break whenever a field is renamed or a control stops being a field. I want these tests to find the editor's controls on whatever page is currently on top, the same way the rest of the harness already finds controls. Test coverage and assertions stay as they are.

Right now the helper in the test file gives EditorPage a `Control<T>` extension. It calls `typeof(EditorPage).GetField` with NonPublic and Instance binding flags and casts whatever value it gets. `Click` and `PreviewHtml` are built on top of that. Every test holds an `editor` reference returned by `OpenEditor` and asks it for "WikiEditor", "BtnBold", "NotePickerOverlay", "PreviewWebView" and so on. The comment on `EditorDriver` admits the design: the controls are the page's own fields. If any of these stops being a generated field, for example because it is created in code or renamed, the null-forgiving operators turn that into a NullReferenceException rather than a clear lookup failure.

The harness already has a way to look up controls by name, since `app.Find<Button>("EditSaveButton")` is used on the main page. It also has `app.OnTop<T>(name)`, which I will use for the editor. As I understand it, this finds a control on the current top page. I still need to check that it searches the whole visual tree of a modal or pushed page, overlays included, and that it fails loudly when nothing matches. So I will turn the helpers into extensions on `AppHarness`: `ClickOnTop(button)` sends Clicked to `OnTop<Button>`, and `PreviewHtml()` reads the platform WebKit view from `OnTop<WebView>("PreviewWebView")`. With that, `System.Reflection` is no longer needed in this file.

I prefer this to keeping a page-scoped helper that does a name lookup on the page. Tests already pump until `app.TopPage is EditorPage`, so scoping to the top page is the real condition they care about. It also means the tests stop passing a page object around. In `OpenEditor` the wait condition changes to check the top page type and read the text through `OnTop`. It still returns the page, because the failing-save test needs `Assert.Same(editor, app.TopPage)` to prove the editor stayed open.

There are edge cases to watch. Some controls are looked up while an overlay is hidden, such as the `IsVisible == false` checks on "NotePickerOverlay" and "ImagePickerOverlay", so the lookup has to find invisible elements too. The picker list and flex children are built at run time, but the tests reach them through their named containers, so that still works. In the cancel flow the test reopens the editor and sets the text through `OnTop` right after `OpenEditor`. That works because `OpenEditor` has already pumped until the top page is the editor. `PreviewHtml` is called inside `PumpUntil` lambdas, and while the handler is not yet attached it must still return an empty string, which the `?.` chain keeps.

Apart from that the tests are rewritten mechanically: `editor.Control<T>` becomes `app.OnTop<T>`, `editor.Click` becomes `app.ClickOnTop`, and `editor.PreviewHtml()` becomes `app.PreviewHtml()`. Where a test no longer needs the page I drop the `editor` local, but I keep it in the failure test. I also update the `EditorDriver` comment so it no longer claims the controls are fields.

The assertions themselves do not change: bold border widths of 1 and 3, undo and redo, the note link, two image pages with 12 cards on the first, the search result for FOTO07, the imported and encrypted images in the preview, save, cancel, and the failed save. A run of the suite should show that lookup through the top page resolves every one of these names, including the ones inside hidden overlays, exactly as the reflection did.